Aborting a copy job does not actually stop it: copying carries on to the end, and a restarted job can get a stale "finished" report from the old one. Several early exits skip the optional log-off and leave the impersonated user active. Target subfolders come out wrong when the source path carries a trailing separator or its text recurs deeper in the path. A crash inside the background copy is also reported as success. Abort should stop at the next entry or file, every exit should log off, and the completion result should reflect reality.

Today CopyProcess_Abort calls CancelAsync and sets _working to false, but bwCopyData_DoWork never reads CancellationPending. The whole list is copied anyway and RunWorkerCompleted fires later. If a new job starts in the meantime, the old worker's completion still runs. It resets _working and sends Finished and SendCopyFinished as though the current job had ended. RunWorkerCompleted also decides failure only from _errors.Count, so an exception that escapes DoWork counts as success.

For cancellation I check the flag at three points: at the top of DoWork, before _working is set and before any logon; at the start of each CopyData entry; and before each file in a directory's FilesToCopy. I break out of the loops rather than returning, so the normal tail of DoWork still reaches _userIdentity.LogOff(). A file that is already copying still finishes. That fits what BackgroundWorker can offer without adding partial-file cleanup, and I update the Abort doc comment to say so. For stale completions, RunWorkerCompleted returns early when bwCopyData is set and the sender is a different worker. This probably assumes the start method creates a fresh BackgroundWorker for each job, and I still need to confirm that. When bwCopyData is null, the event reports as before. The failure flag now also covers e.Error. I guard _errors against null because a cancellation at the very top returns before the list is reset.

The log-off gaps are plain missing calls. In FileOrDirectoryExists, LogOn runs before the empty-path check, so that return needs the optional LogOff. In the method taking pathSource and logOffAfterWork, both the empty-path return and the not-exists return skip it. Inside DoWork, a failure to create the destination directory returns straight away, so I call _userIdentity.LogOff() before that return. The final comment then reads that every path out of DoWork either logs off itself or never logged on. Moving everything into a try/finally would be tidier, but it would change the structure of long methods. Targeted calls keep the change small and match the existing style.

The subfolder calculation uses dir.Replace(sourcePath, null). That removes every match, it is case-sensitive, and it fails when the source has a trailing separator. Take source "C:\a\" and a file directly in it: GetDirectoryName gives "C:\a". Replace finds no match, so the file lands in the destination plus "C:\a" instead of the root. I trim trailing separators from both strings and take the substring after the source length. This cuts only the leading part, so root files give an empty string and nested files give "\b". The trim also covers drive roots: "C:\" becomes "C:" on both sides. The approach relies on every enumerated directory starting with the source path. That holds because the file lists come from enumerating under that source, but a shorter dir would make Substring throw.

I apply the same expression in the synchronous copy path and in DoWork so both agree. Case differences between the stored source path and the enumerated paths no longer matter, since only the length is used.

Tests should pin down several things. A source with a trailing separator places root files in the destination root and nested files under the right subfolder. Aborting during a multi-file run stops before the next file, logs off, and still raises completion. Starting a second job right after an abort gets no report from the first worker. An empty path with logOffAfterWork set leaves no impersonation behind. An exception thrown in DoWork is reported as a failure.